In the super sixes (HitSixer) mode, the camera shown during a wicket or boundary action replay does not follow the ball. The ball-follow target is being put on the wrong camera. The replay camera should track the ball in this mode, and a test should guard this.

In CameraManager's camera switch, the HitSixer branch assigns the bowling ball's transform as FollowObject on this.currentCamera before the switch. That camera is the outgoing one and becomes prevCamera. The newly activated camera, newcam, gets no follow target, so the replay camera does not track the ball. The fix is to set FollowObject, or clear it to null outside HitSixer, on newcam. The existing comment that documents the old behaviour also has to change. The prevCamera capture that follows stays as it is.

For the test, SkipReplay already runs whenever a replay offers "[Skip]". I'll add the check there, before clicking Skip: if GameManager's GameMode is HitSixer, assert that CameraManager.Instance.currentCamera.FollowObject is the same object as Ball.transform. If Skip isn't shown, the helper returns early and checks nothing. Other modes aren't asserted here. Whether their null follow target matters needs a separate look.